The check that every language dictionary holds the same keys as Chinese.xaml is spread over three parameterized test cases, one each for English, French and German. It should be one test that covers all three dictionaries, so the parity rule reads and reports as a single requirement.

Right now `LanguageDictionaryHasTheKeysOfChinese` is a `[Theory]` fed by three `[InlineData]` rows. Each case loads Chinese.xaml and one other dictionary from the Languages folder. It collects the `x:Key` attribute of every root child, sorts the keys ordinally, asserts that the Chinese set is not empty, and compares the two sets. The rule itself is one requirement: every dictionary matches the one merged at start. Splitting it into parameterized cases adds a data-driven form that a single check does not need. I am turning it into a `[Fact]` that loops over English, French and German and asserts equality against the Chinese keys on each pass.

The key-extraction lambda and the non-empty guard on Chinese stay as they are. The trade-off is that xUnit now stops at the first mismatching language, and the failure no longer names that language the way a theory row did. The `Assert.Equal` diff of the key arrays should still show which keys differ. Chinese is reloaded on every pass, which is harmless at this size. Nothing outside this test needs to change.